The repository folder view lists organization config files as icons because its filter for them never matches, so these files show up as if they were normal items. Also, once the watched folder is cleared, the watcher keeps raising events. Config files should stay hidden, and watching should stop when the folder goes away.

In the file-created handler, the filter compares Path.GetExtension(e.Name) with ".organization.cfg". GetExtension returns only the last dot and the part after it, so that comparison is always unequal and every name gets through. I want a suffix test instead. Calling EndsWith on the name with Organization.Extension, ignoring case, hides the config file no matter how it is cased. Using the shared constant also keeps this check in line with however Organization defines the suffix. I still need to look at that constant to confirm it holds the full ".organization.cfg"-style suffix and not just ".cfg". Otherwise the test would hide far too much.

In the property setter, a null or unusable value leaves FileWatcherCtl.EnableRaisingEvents as it was. The watcher can then keep firing for the old path. I add an else branch that switches it off. A test should check that "x.organization.cfg" and a mixed-case variant add no icon, that "x.cfg" does add one, and that clearing the value stops events from firing.